The two wait timers in WaitSceneMoveData, the 30-second wait for the target scene and the 20-second wait for a scene move to finish, are built from integer literals. The timeout values should be written as explicit floats. That makes the intended unit and overload clear, and keeps the timeouts behaving as seconds.

WaitSceneMoveData creates a ClientNormalTimeManager in two places. The first uses 30 and gates the loop that checks whether SceneMoveManager.CurrentSceneType matches TargetSceneName. The second uses 20 and gates the loop that yields while IsSceneMoving. Both durations are integer literals. The comment says 20 seconds, so the value is meant as a time in seconds. I still need to check the ClientNormalTimeManager constructors. If there is an int overload that reads its argument as frames or milliseconds, these calls would bind to it instead of the float-seconds one. If there is only a float constructor, the int just converts implicitly and the change only makes the intent explicit.

The narrowest fix is to write the literals as 30f and 20f. That way the calls bind to the float constructor whenever one exists, and the timer class and any other callers stay as they are. The loop logic, yield behavior and failure handling do not change. A test should pin down that the first wait gives up after roughly 30 seconds and the second after roughly 20 when the scene never settles.